The CB exchange test suite does not yet cover the 4512-У → ЭСВТ → «Журнал регистрации архивных файлов» menu path. Nothing checks that a registered archive appears in the journal. Nothing checks that an operator can mark it «Принят», attach the CB's notice file and save. The notice's status, file name and contents should all be stored with the archive record. This journal shares its mechanics with 13.7, 13.11, 13.15 and the 788-П journals 13.31 and 13.35. A regression here would silently break acknowledgement tracking for several reporting forms, so I want one end-to-end test that pins this behaviour down.

The existing tests in this class drive the main window through its menu handlers and answer modal forms through ModalAnswers, so I follow the same pattern. The journal opens from mnuESVT_Journal_Click as Frm4512U_ESVT_JOURNAL. I seed one archive with U4512_ESVT_INSERT, using a unique ARJ name so it can't collide with leftovers from other runs, and I start it with PR_KVITOK "0". The CB notice is a small XML file in a fresh folder, named after the archive. I probably need ReadBCCASSET first so the form has the base settings it reads on load.

Inside the modal callback I take the rows the form actually bound from its private DS dataset. I record every ARJFILENAME and position GridDoc on the row whose FILE_ID matches the inserted id. Then I pick index 1 in cmbPR_KVITOK, which I take to be «Принят», point tbReplyFile at the notice and click btnSave. Driving the real controls, rather than calling the save procedure directly, tests the binding between the grid selection and what gets written. That binding is exactly what a refactor of the form could break. CloseMainWindow goes in a Finally block so a failure doesn't leak the window into later tests.

The test should pin down five things. The confirmation text «Изменения внесены в базу данных.» appears. The new archive is among the listed rows. When I read it back through U4512_ESVT_SELECT, PR_KVITOK is "1", and REPLY_FILENAME holds only the file name, not the full path. Finally, REPLY holds the notice bytes. For that last check I compare only the first FileInfo.Length bytes, because the stored blob may be padded or longer than the file. The comment on the test notes that the other journals take the same path, so one case covers them.